The online menu's stamina display never updates. The fill bar, the countdown to the next refill, and the choice between the play and buy buttons all stay wherever they started, so players can't see how much stamina they have or when they can play again. Separately, the crew motto keyboard does nothing when the motto menu opens, so a motto can't be typed.

Right now TickStaminaTimer is an empty coroutine that yields break immediately, so nothing ever refreshes the stamina widgets. I'll make it loop every frame. Each pass calls RefillStamina with NowSeconds and scales OnlineStaminaFill's pixelInset width to OnlineStaminaBox's width times the stamina fraction. It then shows OnlinePlay or OnlineBuy depending on whether stamina covers TuneStaminaUseAmount. That check uses the same 0.001 tolerance FindMatch uses, so the button and the actual match gate agree. It also updates the buy price text and its shadow from TuneOnlineBuyCost. When stamina is at 1 or above the timer reads the localized "FULL". Otherwise it shows mm:ss remaining, computed from StaminaTime plus TuneStaminaTimer minus now and clamped at zero so it never goes negative between refills.

The motto bug is the same kind of mistake. Menu.KeyboardEntry is probably an IEnumerator, so calling it bare just builds an iterator that never runs. It has to be passed to StartCoroutine_Auto. Whoever starts TickStaminaTimer still needs a check to make sure it's started once and stopped with the online menu. Tests should pin down three things: the play/buy switch at exactly the use amount, the "FULL" text at stamina 1, and the timer formatting, for example 61 seconds showing as 01:01.